Opening the start or end date/time pickers on a scene card, showing a scene card's dates, and clearing a date field can fail on devices whose language or region does not write dates and times the US way. The screen breaks, or a cleared date does not save. The "no date set" value should be recognised the same way on every device, whatever the locale. Empty start and end dates should keep showing as blank fields, and the pickers should keep opening at the current time when no date is set.

Each of the four picker handlers, the code that fills the start/end fields, and the two focus-change handlers for the start and end date fields build their "not set" marker by parsing the text "1/1/0001 12:00:00 am" with Convert.ToDateTime. The comments around these spots already say what the marker is meant to be: DateTime.MinValue, the stored "not set" value. The picker handlers compare sceneCard.StartDateTime or EndDateTime against it to decide whether to open at DateTime.Now. The display code uses it to show empty fields. The focus handlers assign it back to the scene card and save when a date field is cleared.

Convert.ToDateTime(string) parses with the current thread culture. The text only parses under a culture that knows "am" as a time designator. Under other cultures it probably throws a FormatException, or in principle could read the text another way. That parse runs every time one of these paths is hit, so a user on such a locale probably cannot open the pickers, view the card's dates, or clear a date. The string form of the marker is the cause.

I'm replacing every one of these parses with DateTime.MinValue. Midnight on 1 January 0001 is exactly DateTime.MinValue, so the value that is compared and stored does not change. Dates already saved as "not set" still match, and no stored data needs migrating. I could instead pass CultureInfo.InvariantCulture to the existing parse, but that keeps a string round-trip for a value the framework already exposes directly. It also leaves the same trap for the next copy of this code. I'm keeping the local variable names (end, empty, nullDate) so the surrounding logic reads as before. Other places in the project may build the same marker from text, and those still need a look.

One edge case is the DateTime Kind. MinValue has Kind Unspecified, and DateTime.Compare looks only at ticks, so the equality checks behave the same either way. A test should set the thread culture to something like de-DE or ja-JP and then check four things. A scene card whose StartDateTime and EndDateTime are MinValue shows blank date and time fields. The picker paths choose DateTime.Now for such a card. Clearing tfStartDate or tfEndDate stores exactly DateTime.MinValue without throwing. Under en-US the results should stay the same.